The race tests only check loosely that the race moves on. They cannot wait for an event such as a checkpoint, game over or a rival pulling up, and they cannot easily read the pause panel's buttons, an input button, a waypoint or the opponent. Because of that they cannot pin down what the race level actually does: scoring and rank at a checkpoint, winning after three laps, the timer running out, the tutorial and the pause menu, and an enemy riding alongside to attack. The test helpers need to cover these so the level's jobs can be tested one at a time.

Today the test helper class starts Level 1 through the menu, closes the tutorial and waits out the countdown. It exposes the ranking, the pause menu, the player, the rider's ACAttack, and reads labels and sliders by name. The only way to advance time is a fixed Hands.Run. That makes the tests guess durations. The old J1 ran six seconds and then checked for at least two checkpoints, which says little about what happens at the moment a checkpoint is passed.

I want a waiting helper that calls Hands.Frame until a condition holds and reports false after a limit. The limit is measured with Time.realtimeSinceStartup. Strictly that is wall-clock time, not game time, so my doc comment's claim of "seconds of game time" is only accurate if frames advance in step with real time. I need to check that before relying on tight limits. The helper returns a bool rather than asserting, so each test can wrap it in Assert.True and fail on the right line. That lets J1 stop exactly when GetCheckpoints reaches 1, J2 wait up to 120 seconds for game over, and J3 wait for the timer to run out.

For the fight tests I need an enemy next to the player. With two opponents, which one pulls up is unpredictable. So I disable opponents[1] and wait up to 15 seconds for leftEnemy or rightEnemy to be set and within 2 units, comparing sqrMagnitude below 4. Either side counts, since the player may be overtaken on the left or on the right. I also expose opponents[0] as the Opponent.

The remaining helpers are small lookups. Button finds an ACInputButton for Hands.Tap. Waypoint returns child k's collider under the "Waypoints" tag. Buttons lists the pause panel's PauseMenuButton label texts in order, so tests can assert sets such as RETRY, MENU, NEXT. The tests depend on the scene now naming the labels "Pause Title" and "Tutorial Title" uniquely, which keeps Label working through Hands.Find. They also depend on Hands.Ride applying gravity, so the bike stays on the ground during long runs.